The tests that play a fight to a win and then check the result page give the fight a budget that probably depends on how fast the machine runs it, not on game time. A slow machine can fail with "no win" even though the fight would be won. Each fight should get a fixed allowance of game time, three minutes, so both the stage-win test and the resumed-saved-fight test behave the same on any machine.

Both tests currently drive the fight with RunUntil(delegate() { return FightStep(main); }). FightStep plays one frame: it holds the joystick towards the nearest enemy, holds attack, and returns true once the fight has left for the lobby. The fight's only budget is whatever RunUntil allows. I should still check how RunUntil bounds its wait, but it probably counts real time or steps the engine by an unfixed amount. Either way, how much of the fight gets played before giving up depends on the machine. A slow machine runs out before the enemies die.

I'll give the fight its own loop. It calls FightStep and then advances the engine with Engine.Step(1f / 30f). It stops at true, or after 30 * 180 frames, which is three minutes of game time at 30 frames a second. I won't widen RunUntil's limit, because the limit would still be tied to the machine and it would loosen every other wait too. The result-page waits can stay on RunUntil, since they are short and do not need game time to pass. FightStep runs once before the first step, which matches a frame that starts with input. If the budget runs out, the helper returns false and the existing "no win" assertion fails. Both tests should still win inside the three minutes, and the exp check after the resumed fight stays as it is.